Code across the solution refers to members of the collection import/export and specification enums by names that do not exist. Examples are PostmanPackage, SecretAccessRefused, HttpStatus, UnknownCollection and Unchanged. Some callers also expect outcomes these enums cannot express: a source too large to read, an unsupported address scheme, a referenced path that is not a file, an unavailable sending collection, and settings that were rejected or ambiguous. Both vocabularies should compile and mean the same values. The missing outcomes should exist. Every integer already persisted must keep its current meaning.

These enums carry explicit integers, and the comments on them say the numbers are stored. CollectionReadingOutcome runs Read, Unreadable = 1, NotACollection = 2, AnEnvironment = 3. ImportSourceRefusalReason ends at AnEnvironment = 6, ReferencedDocumentRefusalReason at NotInTheDocument = 9, SpecificationComparisonOutcome at Refused = 6, and SpecificationSyncRefusal at NotSaved = 4. Different parts of the code were written against different names for the same ideas. So one caller says PostmanRenromex where the enum says RenromexCollection, and another says SourceUnavailable where the enum says NotFound. The sibling enum files for sending, auth, iteration data and runs have the same mismatch. I'm treating all of them the same way.

I could rename every caller to the canonical names, or rename the enums to match the callers. Renaming the enums risks the persisted meaning, and whichever name set I pick, half the callers still break. Rewriting all callers is a wide change. Two names are also sometimes deliberate, such as HttpStatus and NotFound both landing on Status. So I add alias members that are assigned from the canonical member, for example Recognized = Read and TooManyDocuments = TooMany. I group them under one comment so nobody mistakes them for new states. The canonical names stay first and keep their numbers. The PostmanCollectionReader is moving to the canonical RenromexArchive and RenromexCollection anyway, so the aliases are a bridge and not the preferred spelling.

Genuinely new outcomes get fresh numbers, appended after the last stored one and written out explicitly so that their position cannot shift them. That gives TooLarge = 4, RefusedUnsupportedScheme = 7, NotAFile = 10, SendingCollectionUnavailable = 7, SettingsRejected = 5 and Ambiguous = 6. I must check each enum's highest existing value and not guess. The values already persisted are untouched, so older stored data reads the same.

Aliases have sharp edges. Enum.ToString and any name-based serializer may print either name for a shared value, so anything that writes enum names rather than integers needs a look. Enum.GetValues returns repeats, so code that lists options from it would probably show duplicates. A switch that names both an alias and its canonical member fails to compile as a duplicate case. Some aliases collapse distinctions, such as Sso and ReauthenticationRequired both being AuthRefused, so callers cannot tell them apart by value. That is acceptable only because the underlying outcome was already one value.

The new members also need handling. Any switch over these enums, especially in UI text or mapping code, probably needs arms for TooLarge, NotAFile, RefusedUnsupportedScheme, SendingCollectionUnavailable, SettingsRejected and Ambiguous. Otherwise they fall into a default branch. The producers that should actually return these outcomes still need a look to confirm they do.

Tests should pin the stored integers of every canonical member, so that a reorder fails loudly. They should also assert that each alias equals its canonical member and that the appended members have exactly the numbers chosen. A round-trip through the persisted integer form for a few values guards the storage contract. If the project serializes these enums by name anywhere, a check that the canonical name comes out would catch alias leakage.